The admin form V1 code carries a pile of `using` directives for namespaces it never touches, and so do neighbouring form and USB files. This clutters the headers, produces IDE warnings, and ties the forms to modules they don't depend on. The goal is to prune each header down to the imports that are actually used, with no change in behaviour.

This file in `DorvoLin.Forms.AdminForm.V1` imports the admin EEPROM, firmware-update and option form namespaces, the `DorvoLin.Interfaces` namespace, the serial V1 and serial command namespaces, and the USB `Sequrity`, `Usb.Interfaces` and `Okikae` namespaces. As far as I can tell, the code only uses `System.Text`, `Forms.Interfaces`, and the USB V1 `Output`, `Setting` and `Reading` namespaces. The extra imports are probably left over from code that has moved elsewhere. I'll keep just those five and drop the rest rather than adding aliases or fully qualifying names, since nothing in the body seems to need them.

The risk is a type or extension method that resolves silently through one of the dropped namespaces. The build is the real check, and it needs to come out with no new errors. I'll also confirm there are no ambiguity changes in the namespaces that stay. I'm applying the same cleanup to the sibling setting and admin form files at the same time.